On the relays tab, the event handlers carry designer default names that don't match the controls they serve. The reset buttons for outputs 11 and 12 are called button11 and button12, which needs a comment to explain. The first twelve relay checkboxes are wired to handlers named checkBox1_CheckedChanged through checkBox12_CheckedChanged, while the controls themselves are chbRstatus1 through chbRstatus12. One menu item is still toolStripMenuItem1 even though it loads the default project. This makes the form hard to follow and easy to break. Names should match the controls and their purpose, with no change in behaviour. UI tests that find the reset button by name must keep working.

Right now the form mixes two naming schemes. Reset buttons 1 to 10 are already btnReset1 through btnReset10. The last two are button11 and button12, with handlers button11_Click and button12_Click that send CT+OUT11=0 and CT+OUT12=0. A doc comment warns that these handlers reset outputs 11 and 12 despite their names. The relay checkboxes are named chbRstatus1 and up, and chbRstatus13 onward already have matching handler names. Numbers 1 through 12 still point at checkBox1_CheckedChanged through checkBox12_CheckedChanged. Each of those sends CT+OUTn=1 or CT+OUTn=0 depending on the Checked state.

The cause is just leftover designer defaults that were never renamed after the controls were. The code works, but the mismatch is the kind that leads someone to wire the wrong handler or delete a method that looks unused. I want the names to tell the truth, so the explanatory comment on button11/button12 can go. The comment about CheckedChanged firing on programmatic changes stays, because that behaviour is real and nothing here changes it.

I'm doing a plain rename: button11 becomes btnReset11, button12 becomes btnReset12, and checkBoxN_CheckedChanged becomes chbRstatusN_CheckedChanged for N from 1 to 12. This follows the pattern the rest of the form already uses. The reset handlers become btnReset11_Click and btnReset12_Click. One option would be a single shared handler that parses the output number from the sender. That would change structure and behaviour risk for no gain, so I'm keeping the twelve separate handlers, each sending its own output number. The menu item toolStripMenuItem1 becomes loadDefaultProjectToolStripMenuItem, with its click handler renamed to match. It still just calls LoadDefaultProject.

The renames have to land in several places at once or the build breaks. The designer file needs the field declarations and instantiations, the tabPageRelays.Controls.Add calls, and the CheckedChanged += subscriptions for chbRstatus1 through 12. It probably also has Click wiring for the two reset buttons and the menu item. I still need to check it for any Name or Text properties and size/location blocks that reference the old field names. Update_relay_Status unsubscribes all the checkbox handlers before setting Checked from the status bits, then resubscribes them. Both the -= and += lists need the new names. If they drift, the -= would quietly fail to detach the real handler. The status refresh would then echo commands back to the controller, or leave handlers attached twice after resubscription.

Edge cases: the designer control Name strings matter to anything that looks controls up by name at runtime. The UI test already does this with Click(f, "button12") and Get<CheckBox>(f, "chbRstatus16"). I should search the project for other string references to button11, button12 or toolStripMenuItem1, such as settings, resources or localisation files, which the compiler won't catch.

For tests, the existing relay scenario should click "btnReset12" instead of "button12". It should still see the relay state change as before, which pins down that the renamed button resolves and still sends the reset. A useful extra check is that setting a chbRstatus1–12 checkbox sends the matching output command. Another is that a status refresh through Update_relay_Status doesn't trigger any outbound writes. That second check is the one that would expose a mismatched -=.